When a saved task is run, the prompt sent to the model does not carry everything the model needs in a reliable order. The run template has a single slot, so the earlier steps, the current step's name, the task's name, sheets, data mappings and saved VBA code, the open workbooks and the requested action cannot each go into a fixed place. Each of these should have its own labelled place in the run prompt, so the model gets full context, and the prompt stays consistent from run to run and can be tested.

Today AUTO_EXECUTE_PROMPT_TEMPLATE is an interpolated verbatim string with one escaped placeholder, {0}, placed right under the "自动化Excel VBA提示：" heading, followed by VBA_RULES_SIMPLE. The pieces meant to go around it are plain text with no slots. AUTO_EXECUTE_WORKFLOW_BACKGROUND only says the workflow builds on earlier steps. AUTO_EXECUTE_REFERENCE_CODE and AUTO_EXECUTE_CURRENT_WORKBOOKS both end in a colon and expect text to be appended after them. So whatever fills {0} has to be assembled outside this file, probably by concatenation. Nothing here fixes where the task name, relevant sheets, mappings or earlier steps appear, or whether they appear at all.

I want every one of these to be a format string with named positions. The template gets four slots: {0} for the background, {1} for the reference code under the VBA-hints heading, {2} for the open workbooks and {3} for the action text. AUTO_EXECUTE_WORKFLOW_BACKGROUND takes the earlier steps and the current step's name. AUTO_EXECUTE_REFERENCE_CODE takes the task's name, its sheets, its data mappings and its code. AUTO_EXECUTE_CURRENT_WORKBOOKS takes the workbook listing. Keeping the structure in these constants, and not in a builder at the call site, keeps the wording and the order in one place next to the other prompts. The {{n}} escaping inside the interpolated template must stay, and the doc comments should say what each index means.

Passing the VBA code, the sheet text and the workbook info as format arguments also matters. Code with braces is not parsed as a format string when it is an argument. It would be if it were concatenated into the template first. The first step still uses AUTO_EXECUTE_WORKFLOW_BACKGROUND_FIRST, which has no slots, so formatting it with extra arguments does no harm. A task with no mappings needs some filler such as "N/A" so its slot is not silently empty. The two action constants stay as they are and go into {3}.

Every caller of these constants has to change. string.Format with fewer arguments than the template's highest index throws, and text that used to be appended after the colon constants now has to be passed in. I still need to find those callers and update each one. A test should format the full template from a sample task and a started workbook. It should then assert that the earlier-steps text, the task name, the sheets, the exact code, a header from the open-workbook info and the action text all appear in the result.